When a player finishes one PvP match and starts a second match in the same game session, the second match's first round goes wrong: it seems to be played more than once or skipped, so the round count is off. A second match should play its first round exactly once, as a fresh match does.

The PvP test already walks the rank view through a first match and the return to the rank screen. It checks that "开始匹配" is back on the start button, that no UIMatchingCDView is showing, and that GroupMatching/lblMatchDuration is visible. It stops there, so nothing covers the second match. The problem probably comes from per-match state that is not reset between matches, such as a round counter or a listener subscribed again. That leftover state makes the second match's first round fire twice or move straight on. I have to find where the match controller keeps that state and clear it when a new match begins, not work around it in the view.

The test continues in the same session. It waits for slot 1's player name to show with no round-end view, then sends "wait" for RoundSeconds minus 15. It then waits up to 60 for the RoundEnd lblTimer and asserts that lblRound reads "回合：1/2". That pins down that the first round ends once and is counted as round one of two, not as round two.